When a diagnose job targets a printer that has no print queue and no install is requested, the job ends with no results upload and progress never reaches 100. The queue lookup result should be uploaded and the job should finish at 100, so the backend sees it complete.

Today, in the diagnostic handler, an empty printQueueName sets IdentifyPrinter_Failed and returns. When installPrinterDevice was set, the install branch has already sent results and forced progress to 100. When it was not set, nothing is uploaded, and the job is left hanging after its initial progress. I plan to make the non-install path do the same closing work before it returns. It should retry SendResultsData on psdrDiagnosticResults every five seconds until it succeeds or the job is cancelled, then send progress 100 if the job has not been cancelled. I will not repeat any of this in the install case, where it has already happened. The stale comment describing the old behaviour needs rewording too.

The test should use a serial number that has no queue, NOQUEUE123, and a single action with Id 3. It pins down two things: a RetrievePrintQueueName result is posted, and the progress sequence is exactly 0 then 100. The fixture's fake printer probably needs to return no queue for that serial, which still needs a look.